When a member being set from text is a UnityEvent (any UnityEventBase type), the tool tries to parse the text as a value, which makes no sense for events. Events should instead get a listener that logs each invocation, as an editor-wired listener would. Then event firing becomes visible in the output.

Today SetMember works out the member's type from the FieldInfo or PropertyInfo, passes the text to Parse with that type and the member name, and writes the result back. For a UnityEvent or UnityEvent<T> field there is no sensible literal to parse. Probably the right behaviour is not to replace the event object at all, but to read the existing instance and attach a listener. The text can then serve as a label for the log line. I check with IsAssignableFrom against UnityEventBase so that every generic arity is covered and not just the plain UnityEvent type. I then look up AddListener by reflection on the concrete type and take the delegate type from its first parameter, because UnityAction, UnityAction<T> and the other variants differ.

There is an edge case: the event instance may be null if the target never initialized it. In that case Invoke would fail, and that still needs a look. Also, GetMethod("AddListener") could be ambiguous if a type has overloads. A Logger helper that builds a delegate of a given type from the text is also needed, and it probably has to handle each argument count. A test should fire a UnityEvent<int> after setting it and assert that the log contains the text and the argument.